Any code that needs to draw a polyline or polygon through an ITransformPCS currently has to map each world point to screen coordinates one at a time. We want every ITransformPCS implementer to convert a whole array of Vector2d points to screen points in a single call. This keeps drawing code short and consistent across panels, thumbnails and debug views.

CadPanel implements ITransformPCS. It already maps a single Vector2d to a PointF through ToPCS(p), which forwards to ToPCS(x, y), and it has overloads for distances and boxes. Callers drawing shapes therefore loop over the points themselves. The interface is gaining an array overload, so every implementer has to supply it. Besides CadPanel, that means BlockThumbnailProvider, CadPanelArea and the meshing debug view. Any other class that implements the interface probably still needs a look.

Array.ConvertAll with AddressOf ToPCS reuses the existing single-point conversion, so the rotation and scale logic stays in one place. I give the type arguments explicitly because, with ToPCS overloaded, AddressOf would otherwise be ambiguous. An empty array returns an empty array. A Nothing array makes ConvertAll throw ArgumentNullException, which seems acceptable. A test should check that each output element equals ToPCS of the matching input, in the same order and with the same length.